When the Internet Explorer add-on is installed and enabled, the app opens the install flow in the account view with a browser scan-type value rather than an extension action code. The launch should receive the IE extension-install action, as the Chrome and Firefox flows should.

In the InstalledEnable branch, the code shows the main window and switches to the WebProtection view with IERemind content. It then calls oMyAccountUC.Htmf_InstallLaunch with the integer of eBaseScanType.InternetExplorer. Htmf_InstallLaunch takes an int, so the compiler accepts any enum cast. A scan-type number is probably read as whatever action shares that value, which is unrelated to installing the IE extension. The Chrome and Firefox paths have the same kind of mismatch, passing eOptionFeatures.InstallGCRem and eBrowserExtnAction.Settings. So I want all three call sites to pass one enum family, eExtensionActions, with a per-browser install member.

Here I pass eExtensionActions.InternetExplorerExtensionInstall. The FireAdddonPixel call keeps eBaseScanType.InternetExplorer, because that parameter really is a scan type. Other browser-type comparisons and sub-scan cases are being updated elsewhere at the same time. A test should check that this branch hands Htmf_InstallLaunch the IE install action value.